Scripts throughout the smoking mini-game reach shared objects through the generic helper, writing Singleton<SmokeGame>.Instance, Singleton<Manager>.Instance or Singleton<Game>.Instance on nearly every line. That makes simple logic, such as in the lighter script, long and hard to scan. We want these shared objects reachable straight from their own class, as SmokeGame.Instance, Manager.Instance and Game.Instance, and used that way everywhere. Gameplay must not change: the same step checks, tweens, sounds, fire and smoke must happen as before.

The lighter script gets its game state through Singleton<SmokeGame>.Instance. It does this in YoClick for the nextStep check, when it tweens toward bong.lighterPosition, in FireOn when it lights weedSmall and the bong and calls SmokeStart, and in FireOff when it calls weedSmall.LightOut, SmokeStop and bong.LightOut. Nothing here is broken. The problem is that the generic wrapper repeats on every line and hides what the code is doing. The same pattern appears in BongVapor, WeedSmall, Grinder, WeedBig, WeedBox, SmokeTouch, StatsClick, SM_Effect and SM_Basic, and some of those also use Manager or Game through the same helper. So I'll make the same mechanical substitution in all of them at once, rather than leave the project with two access styles.

The substitution only preserves behaviour if SmokeGame.Instance, Manager.Instance and Game.Instance each hand back the same object the generic helper returned. Before relying on that, I still need to check how those accessors find or create their instance: whether they create one lazily or look one up, and what they do when none exists in the scene. For example, WeedBox checks bong for null but assumes SmokeGame itself exists. I considered caching a local reference in each script instead. That would still need the generic call somewhere, and it adds a chance of keeping a stale reference after the scene reloads, so calling the class accessor directly is simpler.

In the lighter, the order of events must stay exactly as it is. Fire and smoke should start only when the rotate tween finishes and FireOn runs, and a LightOut before that should cancel the tween so nothing lights. A play-through test should confirm that the lighter step advances only when nextStep allows it. It should also confirm that fire and smoke appear after the rotation and stop again on FireOff, and that the weed box still takes the right amount of weed.